A default shortcut key sometimes stops working even though a command still uses it. This happens when the user's saved bindings have an entry for a command that still resolves to its default gesture. Only keys whose commands have really moved elsewhere should go dead.

Before falling back to a key's default meaning, the lookup checks whether the key was "freed by a move". Today that test asks only whether the command's Id is in `mine`. Having an entry counts as moved, even when the entry still resolves to the default gesture. Such a command is then skipped by the second `All.Any`, the one that should keep the key alive, so the press returns null. The earlier loop only catches entries whose stored text matches the pressed gesture. Entries that resolve to the default some other way, probably a blank or reset value that `Current` maps back to the default, fall through to this check.

I'll judge "moved" by the effective gesture: `Current(c, mine) != c.Default` for moved commands and `==` for those still on the key. I reuse `Current` rather than adding a new special case so the idea of "bound where" stays in one place. One caveat: these comparisons are ordinal, while the rest of the method compares gestures ignoring case. Whether `Current` normalises case still needs a look. A test should bind one command back to its default and check that the default key still fires. It should also check that a key whose commands have all truly moved still returns null.